When the statistics screen is shown again, the avatars can come up wrong. If the last opponent had a picture and the next one does not, the opponent slot can be empty, with no default icon. If the player's picture was missing once and then becomes available, it may never appear. Each showing should set both avatars correctly, whatever the screen showed before.

In `SetOpponent` I hide `_portraitFBOp` and only fetch a texture when the opponent has an `IconUrl`. Nothing ever turns `_defaultIconOp` back on. The doc comment claims the default icon "stays visible", but that holds only if no earlier showing hid it. The texture callback probably hides it when a picture loads, so a later opponent without a URL gets a blank slot. The player block has the opposite gap. With a URL it hides `_defaultIcon` and requests the texture. Without one, the else branch deactivates `_portraitFB`, and no later run turns it on again, so a loaded texture can end up on an inactive object.

The fix is to set both objects explicitly in each branch, rather than assume the prefab's starting state: show `_defaultIconOp` next to hiding `_portraitFBOp`, and activate `_portraitFB` when a URL exists. I'll reword the comment to "is shown". `PlayersMultiplayerInfoController` has the same pattern and gets the same fix. A test should show the screen with a URL and then without one, and the reverse, for both slots, and check which objects are active each time.